When a TrueType font is written as a two-byte Unicode (Identity-H) font, the PDF embeds the entire font file, even if only a few glyphs are used. This produces bloated output. Such fonts should embed only the glyphs their texts actually use.

Right now, after the font descriptor is written and its length is registered, the method saves m_fontFile exactly as it is whenever it exists. For a Unicode TrueType font that means the full font program goes into the PDF. The encoding path already records every glyph it finds in the font's character map in the descriptor's DifferentGlyphs, which also feeds the widths and the ToUnicode map. So the set of needed glyphs is known at save time, and the font file can be swapped for a subset just before it is written.

I only do this when m_font is present, m_font.IsUnicode is true, and m_differentGlyphs has entries. One-byte WinAnsi fonts keep the full file, and so does a font with nothing recorded. If GetSubsetData returns Nothing, I leave m_fontFile.Data as it is and the full font is embedded, so a failed subset never drops the font. A test should check three things: a Unicode font that uses a few glyphs embeds a smaller stream that still renders them; a non-Unicode font embeds the unchanged file; and a font with no recorded glyphs embeds the unchanged file.